When a processing step cannot run, starting it through the progress meter throws "Failed to initialize WebView2ViewModel" instead of skipping quietly. Such a step should get no window and finish at once, still raising ProcessingEnded, so the surrounding workflow can carry on.

Today, initialization checks _executingObject.CanRun(). If it returns false, initialization logs a skip and creates no view model. Start then finds _webView2ViewModel null and throws InvalidOperationException. Start treats a step that simply has nothing to do the same as a real failure to initialize. The comment in the initialization path even says that Start throws in that case. Anything waiting on ProcessingEnded is left hanging, or the caller has to catch an exception that is really normal control flow.

Inside the null check in Start, I want to ask CanRun() again before throwing. If the step cannot run, I call its Execute() and return. Going by the new comment, that Execute probably ends at once and raises ProcessingEnded itself; I still need to check this for each executing object. I prefer this to making initialization build a dummy view model, because no window should appear at all. The throw stays for a real initialization failure on a runnable step, and I update the initialization comment to match. A test should show that a step whose CanRun is false raises ProcessingEnded without an exception or a window, and that a runnable step whose view model stays unset still throws.